Resetting all data from the options screen leaves the per-level configuration files on disk, so a "fresh" player keeps old level state. Reset should wipe them too. Separately, showing the ad banner again after hiding it should get rid of the previous banner rather than stacking another.

Function_ResetAllData in Option_mainCode deletes the save files, including WeaponSystem_Gun.xml, each inside its own empty try/catch, then clears PlayerPrefs. It never touches the level config XML files at ModuleClass._pathXml_LevelConfig_1 through _6, so they survive a reset. I will loop over those six paths with the same swallow-errors delete, so a missing file is not an error. Building the list from the ModuleClass constants keeps the paths in one place instead of repeating the persistentDataPath concatenation. In the existing reset test, I will write a minimal "<LevelConfig/>" to the first path beforehand and assert it is gone afterwards, next to the existing SaveFiles and unlockTom checks. Checking one path should be enough to pin the loop down.

For ads, the test already covers the "shown" and "hidden" console messages. I want a second ShowBanner after HideBanner to log "Ad banner destroyed", meaning the old banner is released before a new one is made. The ads code probably needs that change, and I still need to look at it.